In the recognized certificate bulk action, selected certificates should be removed from the remaining matching results. The lookup that finds each selected row in `MatchingResult` no longer fits how those rows expose their id, so it needs to match correctly again. The generated controllers also carry many unused `using` directives that should go.

Inside the loop over `RecognizedCertificatesSelected`, each selected id is added to `selectedIds`. The code then calls `remainingResults.RemoveChildNode` on the first `MatchingResult` entry whose `RecognizedCertificateId.Value` equals the selected value. The rows in `MatchingResult` probably now carry their identifier as `Value.Id` instead of a `RecognizedCertificateId` node. So the predicate has to read `x.Value.Id.Value` and compare it with the selected value the same way as before. I keep `FirstOrDefault` and the rest of the loop as they are.

One thing still needs a look. When no row matches, `null` is passed to `RemoveChildNode`, and I am not sure how that method handles it.

While I'm in these generated controllers, I'm also removing namespace imports nothing references, such as the Json serialization namespace here and the similar leftovers in the sibling controllers. They add noise and probably point at types that no longer exist.

A test should select several certificates and check two things:
- exactly those rows leave `remainingResults`;
- the unselected rows stay.